The language tests carry their own private helper for creating a named child GameObject with a component attached. The shared scene-setup code used across the test suite offers the same kind of helper, so the logic now lives in two places and can drift apart. The language tests should build their dropdown and language-panel fixtures through the shared scene helper, with no private copy of their own. What the tests check and the hierarchies they build must stay exactly as they are.

Right now LanguageTests defines a static Kid<T>(parent, name). It creates a new GameObject with the given name, parents it under the given object's transform and returns AddComponent<T>(). Dropdown() uses it to build the caption Label and Flag, the Item toggle row inside the inactive Template, and that row's Label, Flag and Check children. The language-panel test uses it once to put a Flag image under the inactive Button prefab. None of this is specific to language tests. The Scenes helper class already builds the controllers object for tests, so child creation belongs there and not in one fixture.

My plan is to drop Kid<T> and call Scenes.Child<T>(parent, name) at every current call site, keeping the same arguments. I prefer this to leaving Kid<T> as a thin wrapper, because a wrapper keeps the duplicate name alive for no gain. I need to confirm that Scenes.Child<T> does exactly what Kid<T> does: a fresh object with that name, parented under the given object, returning the added component. The Check row is the tricky case. It asks for Transform and then takes .gameObject, and every GameObject already has a Transform. So the shared helper must give back a usable Transform there, just as the old code relied on.

The language tests themselves serve as the check. The dropdown's caption and item bindings must still resolve to the Label and Flag children. The panel test must still find a Flag image under the Button prefab. If they pass with the same assertions and nothing else touched, the swap preserved behaviour.